The ISO 8601 helpers in DateTimeExtensions, IsValidIso8601 and FromIso8601, can only be called as static methods taking a string argument. They live in an extensions class, so callers expect to write something like value.IsValidIso8601(). They should be usable directly on a string, like the other helpers there.

IsValidIso8601 and FromIso8601 are public static methods in the static class DateTimeExtensions, but their string parameter has no `this` modifier. Both call DateTime.TryParse with DateTimeStyles.RoundtripKind. The first returns whether the parse succeeded, and the second returns the parsed DateTime, or the default DateTime when parsing fails. Because the modifier is missing, they do not work as extension methods, unlike what the class name promises. Adding `this` to the parameter is the smallest fix. It leaves the behaviour as it is, and the old static-call form still compiles, so current callers do not break.

There is one edge case: a null string still goes to TryParse, which returns false. An extension call on a null reference therefore behaves like the static call and does not throw. Other files probably switch their call sites to the new syntax. I still need to check whether any other string type in scope has methods with the same names, which could make calls ambiguous. A test should call both methods on a valid and on an invalid ISO 8601 string in extension form and check that the results match the static form.